The game code is hard to read in two places. Button handlers call the sound callback with a bare number, such as `Click(1)`, and nothing says which sound that is. The table of per-pandemic factor weights is spelled `factor_multipier`, which is easy to mistype and hard to search for. Both appear across many fragments and activities.

I want the click sound named so its meaning is obvious wherever it is played, and the weights table spelled correctly everywhere. Gameplay must not change: the same sounds play and every rate calculation gives the same results.

In this fragment the cancel button calls `mcallback.Click(1)` before removing itself through the support fragment manager. The `1` is a raw sound index. The same literal appears in the other fragments and in the main activity's many button handlers. The resistance handler reads `Helpers.Data.factor_multipier[Selection_Pandemic][0][1]` and `[0][2]`. It scales each by `p1.GetInt("Resistance") / 1000d`. It subtracts the transmission part from `Hidden_Transmission_Rate` and clamps that rate at 0. Only when the clamp does not apply does it update `factors[0].Transmission` and recompute `Transmission_Rate` as the hidden rate divided by population. Mortality differs: `factors[0].Mortality` is updated unconditionally first, and `Mortality_Rate` is reduced and clamped at 0 afterwards.

The problem is readability, not behaviour. I will replace the literal with a named sound value in a shared constants location and cast it to int at each call site. The callback signature stays `Click(int)`, so the many callers and the sound player need no other change. The alternative is to make `Click` take the enum type directly. That would touch every implementer and the sound lookup as well, which is more churn than this cleanup needs. The one thing that matters is that the named click value equals 1. If it does not, every button plays a different sound.

The rename is mechanical, but it has to cover the definition in `Helpers.Data` and every reference. That includes this fragment, the custom-game fragment's factor setup and summing helper, and the event handling that adjusts detection, transmission, recovery and mortality. The compiler will flag any reference I miss. The comments that mention the table should use the new spelling as well. The clamp order and the `/ 1000d` and `/ 10000` divisors must stay exactly as they are.

A test should fix the numbers for a given pandemic selection and resistance value. It should check the resulting hidden transmission rate, transmission rate, mortality rate and factor values, including the case where the rate would go below zero and is clamped. A second check should confirm that the named click value still resolves to sound index 1.